When adding client money takes too long, the timeout handler is called directly from the System.Timers.Timer callback, which runs on a thread-pool thread and not on Unity's main thread. Whatever that handler touches in Unity can then misbehave or throw. The timeout handling should still happen, but it should run on the main thread.

Right now the Elapsed event of m_addClientMoneyTimeoutTimer is wired straight to onAddClientMoneyTimeout. System.Timers.Timer raises Elapsed on a worker thread. So the handler probably touches GameEngine state or Unity objects off the main thread, and Unity does not allow most of its API there. I could move to a Unity-side timer, such as a coroutine or Invoke, but the start and stop calls for this timer live elsewhere in the class, and they would need checking and rewriting. The smaller fix is to keep the timer. Elapsed only sets a bool, m_isAddClientMoneyTimeout, and Update checks it, clears it, and calls onAddClientMoneyTimeout(null, null) on the main thread.

Calling the handler with null arguments means I have to confirm it never reads source or e. The flag is a plain bool written from another thread. That is fine for a one-shot signal, though marking it volatile would be cleaner. A timeout that fires while Update is not running is delayed to the next frame, not lost. A test should check that an elapsed timeout causes exactly one handler call, and that the call happens during Update.